The Spanish wind load calculation has no data to work with. The roughness length and minimum height per terrain category, and the basic wind speed per wind zone, are declared but never filled. As a result, ES sites cannot get a wind load. The calculation needs these values so Spain works like the other countries.

The ES class declares `z0`, `zmin` and `windzonenwerte` but never assigns them. The gust pressure calculation, which probably indexes into these by terrain category and wind zone, therefore has nothing to read. The fix is to fill them in when the object is built. The tables are: `z0` 0.003, 0.01, 0.05, 0.3 and 1 for categories 0 to IV; `zmin` 1, 1, 2, 5 and 10; and wind speeds 26, 27 and 29 for zones A to C.

Two constructors are needed: a parameterless one and one taking `IStandort`, `IDach` and the simplified-Germany flag. Both call `MyBase.New` and then one shared private routine, so the values live in one place. I still need to check one case. If the base constructor already triggers the load calculation, tables assigned after `MyBase.New` arrive too late. Field initializers would not help, because they also run after the base call. Zone or category indices outside these ranges stay unhandled here. A test should build an ES site with a known zone and category and assert the resulting wind value, similar to the DE/AT/GB tests.